The report pages still refer to the shared client and server helpers by the old namespaces, CarpaClientCommon and CarpaServerCommon.Proxy. Those helpers now live under CarpaClient and CarpaServer.Common.Proxy. The retail-price report page should build against the new namespaces, and its behaviour should stay exactly as it is. Until every report page moves over, the project stays split across two naming schemes.

This page imports CarpaServerCommon.Proxy, CarpaClientCommon and CarpaClientCommon.Common. It also names CarpaClientCommon.DitDefInfo.DitTotal in full when it builds the "零售金额" expression column (qty * retailprice) for retail voucher types. These shared types have moved. DitDefInfo, UserInfo, SysCon, GraspMessageBox and HHColumn now sit under CarpaClient and CarpaClient.Common, and the server proxies sit under CarpaServer.Common.Proxy, so the old usings and qualified names need updating. The sibling report pages get the same edit, so I keep this one identical: rename the usings and rewrite the fully qualified reference. I am not adding aliases or shims.

One catch is that the file already imports CarpaClient.Common. After the rename, that using appears twice. It is probably harmless, but it may raise a compiler warning, so I should check it or drop the duplicate. The file's namespace is CarpaClient.Report, so CarpaClient.DitDefInfo should still resolve. I still need to look for any other CarpaClientCommon qualifiers further down the file. A build is the real test. I should also open a retail voucher report and confirm the retail total column still sums and keeps the total display precision.